The server core keeps a collection of module hosts. Hosts can be added or removed from different threads, for example while connections come and go, and the server can be disposed at the same moment. Today these concurrent changes can corrupt the collection or throw. Host registration, removal and disposal must be safe to run concurrently.

Right now OnHostAdded and OnHostRemoved call this.hosts.Add and this.hosts.Remove with no synchronization. The dispose path clears this.hosts right after this.sockets.Clear(). If hosts is a plain list, which is probably the case, two of these running at once can leave it inconsistent or raise an exception during the call. I will lock on the hosts collection itself around each mutation. The field is private and used only for this bookkeeping, so a dedicated lock object would add nothing. Both virtual methods are internal, so overrides that call base keep working.

Any other place that enumerates or reads hosts needs a check, because iterating without the same lock can still fail with a "collection modified" error. The sockets.Clear() call is outside this change and may need similar treatment later. A test should add and remove many hosts from parallel threads while disposing the server. It should check that nothing throws and that the count is correct when no dispose happens.